Several methods in the paragraph/block editing code have unreadable placeholder names. One example is the routine that flags a block as changed and refreshes the tokens for its line range. This makes call sites in deletion and insertion paths hard to follow. They should carry descriptive names so the editing logic can be read and maintained, with no change in behaviour.

The deletion path in this file has two branches: a change within a single line and a change across several lines. Each branch ends by calling a method with an opaque name, passing the starting line, the edit mode and the selection context. That method is private and returns an int. It marks the block containing the line as changed, gets the block's low and high line limits, and walks the token ids across that range. Its role is to update the block's tokens, so I am renaming it UpdateBlockTokens. Alongside it I am renaming the range helper GetBlockLineRange and the public entry points ReplaceParagraphText and ReplaceTextOutOfBand. The predicates become IsInContentsLine and IsInTableLine.

This is a pure rename. Signatures, arguments and control flow stay as they are. Every caller must be updated in the same step, including the insertion loop that chains on the return value plus one. Callers of the public methods also need a look, since those names now differ. No new test is strictly needed. Existing editing tests should still pass, which pins down that behaviour is unchanged.